When a spawned organ in the gallery is deleted, no new one appears. The master clears its list and asks for a new spawn, but nothing is created, so the gallery stays empty until the organs are reset. The master's list of spawned objects also gains a duplicate entry for each spawn. A deleted organ should be replaced straight away, and each spawned object should appear in the list only once.

The `objectSpawned` flag guards `SpawnObject`, which only spawns when the flag is false and the local client is master. `SetCurrentSpawnedObject` sets the flag to true, and today only `ResetOrgans` clears it. The respawn-after-deletion path, probably `RespawnObjectAfterDeletion`, empties `spawnedObjects` with `RemoveRange` and then calls `SpawnObject`. Because the flag is still true at that point, the call returns without spawning. I will set `objectSpawned = false` just before that call, inside the same master-only block, so only the master re-arms the guard. I also need to update the comment in `SpawnObject` so it says that both paths reset the flag.

The duplicates come from `SpawnObject`: it adds `currentSpawnedObject` to `spawnedObjects` and then sends the `SetCurrentSpawnedObject` telegram with `RpcTarget.All`. The master receives its own telegram and adds the same object again. I could stop the master from adding it locally, or send the telegram to others only. But the handler also parents the object and sets the flag on every client, so the master still needs to run it. Having the handler skip an object that `Contains` already finds is the smallest fix, and it keeps both code paths as they are. The comment beside the send should describe this behaviour instead of the double add. A test should delete a spawned organ on the master and check that exactly one new object spawns. It should also check that after a spawn, `spawnedObjects` holds that object exactly once, and that `SpawnObject` still refuses a second spawn while the flag is set.